Block spikes with patrol points can stop turning. If the last point of a patrol sits at a different depth from the spike, the spike never counts it as reached and gets stuck there. A turning point at the end of the array also never flips the spike's facing before the patrol loops. Spikes should patrol every point, flip at every non-"patrol" point and keep looping. Lasers should pause the same length every time before firing again.

In BlockSpikeBehavior.FixedUpdate the spike moves toward a target built from the point's x and y and its own z. The arrival check, though, compares its position with the point's full position. A point at another depth therefore never matches, and the spike sits on it forever. The facing flip also only runs inside the branch that advances current. The last point takes the branch that wraps current to 0, so a "turn" point at the end never flips. My fix is to build the target first and compare against it, and to flip on arrival before deciding whether to advance or wrap. That way depth is ignored and every point is treated the same. I prefer this over changing the scene data, because other levels may place points at other depths too.

The enemy test gets a second spike whose last point is a "turn" at z 5. After the first spike's run, the second one must have turned back to a localScale.x of 1 and be heading out again, with x in a small range. For the laser, the test records the time until the first firing and checks that the off period before the next firing matches it to one decimal. I still need to look at LaserBehavior's timing to see why the repeat wait probably differs.